Two problems with the on-screen calculator keyboard. Swiping a key toward a corner that has no text (no up or down function, no letter, no English label) does not simply do nothing. The swipe breaks because there is no text to work with. Also, in letter mode after a Mat() or List() placeholder, tapping a key whose label now shows a letter can insert the key's usual inserted text instead of the letter the user sees. Swipes to empty corners should be ignored quietly. In letter mode, a tap should enter the letter shown on the key.

AddBrackets takes the text for a key and decorates it. Names in Calculate.funk2 get "(,)", names in funk3 get three argument slots, and single-argument matrix or list functions get a Mat() or List() placeholder. It starts straight away with Calculate.funk2.Any(str.Equals), which cannot work when str is null. Three of the four swipe handlers build their text as the explicit insert field (_TextFuncUp, _TextFuncDown, _TextLetter) or, if that is null, the visible corner text. The EngText swipe uses EngText alone. When a key has nothing in that corner, both are null, so AddBrackets gets null and fails instead of the swipe doing nothing.

I want AddBrackets to return null for null input, so it defines "no text, no result" in one place. Each swipe handler then returns early on null and never raises Input. I considered checking in each handler before calling AddBrackets. The guard in AddBrackets also covers any other caller, though, and the early return is still needed so that subscribers never get a MyEventArgs with null text. I do not add the early return to the tap handler. A key's main face is probably always labelled, and I would rather not hide that case there. Swipes that switch the keyboard back to Numbers still do so before the null check. That ordering stays as it is.

The second problem is in the tap path. It prefers _TextMain over MainText. In letter mode, which IsMat appears to signal, keys whose label was swapped to a letter still have their normal _TextMain, so the user sees a letter but gets something else. The fix is to ignore _TextMain when IsMat is set and the button has a LetterText. It then falls back to MainText, which at that point shows the letter. I chose LetterText != null as the sign that the label was swapped. That assumes letter mode only swaps labels on keys that have a letter. The code that performs the swap should be checked to confirm this.

Tests should cover several cases. Each swipe direction on a key with an empty corner should raise no Input event and throw nothing. AddBrackets(null) should return null. A tap in letter mode on a letter-bearing key should send the visible letter. A tap outside letter mode should still prefer _TextMain. A tap in letter mode on a key without a letter should keep its _TextMain.